In the home-loan payment application, the home-loan details step needs a picker for the user's loan provider. The chosen provider's name should show below it and wrap when it is long. The step cannot be completed properly without knowing who the loan is with.

HomeLoanDetailsSection is a compiled, partial section view over HomeLoanDetailsSectionViewModel. Its layout comment already sets the rows: rows 1 to 3 fixed at 44, row 4 Auto for the word-wrapping provider name, and row 5 for the error summary. The section still needs the provider picker wired in. Other code in the class, beyond wherever the picker is created, has to reach it, probably to set its title and items and to respond to selection. So I'll hold it in a private Picker field on the class rather than searching the visual tree for it each time. I'm also adding an explicit AppText alias to QUALERIO.Mobile.Resources.AppText, which pins down the name for the text lookups. I'm not sure yet whether anything else in scope clashes with that name, so I still need to check.

Edge cases: with no provider chosen, the name row should collapse rather than hold empty space. A long provider name should wrap inside the Auto row and not be clipped. Validation should keep the error summary in the last row. The view model's provider list and selected-provider properties probably need a look so the bindings line up. A test should check three things: selecting a provider updates the view model, the name appears and wraps in row 4, and an empty selection fails validation.